In the table-of-contents search filter, the boolean array that decides which entries stay visible beside the direct matches is named `ancestorHasFunction`. It no longer means that. It is set for Sections and FunctionGroups by the upward pass, and for groups and Functions under a matching Section or group by the downward pass. A comment even warns that the name is misleading. I want the name to say what the array holds, so later edits to the filter are not led astray. Filtering behaviour must not change.

The filter first fills `directMatch` with a case-insensitive title search. The upward pass then walks `_tocEntries` in document order, tracking the current Section and FunctionGroup. A matching Function marks whichever of the two is set, and a matching FunctionGroup marks its Section. The downward pass marks entries that sit under an expanded Section or group, so a matching Section expands its groups and Functions. The final loop shows an entry if `directMatch[i]` or the second array is true. That second array is called `ancestorHasFunction`. The name only fits the first upward case, and the existing comment says as much ("Despite its name…").

I'll rename it to `visibleByRelative`, which fits every writer: an entry kept visible because a child or parent matched. Then the apologetic comment can state the meaning plainly. Splitting it into separate ancestor and descendant arrays would also be honest, but it adds state and changes nothing the final OR needs. A rename keeps the logic identical.

Every read and write has to move to the new name: the two marks in the Function case, the FunctionGroup-to-Section mark, the two writes in the downward pass, and the read in the visibility loop. The array is local, so nothing outside this method is affected. A test should pin behaviour, not the name. A matching Function keeps its group and section visible. A Function before any group header still keeps its section. A matching Section shows all its groups and functions. A matching group shows its functions and its section but not sibling groups. Unrelated entries are hidden.